Some screens in the student app carry state from one use into the next, or fail after a fresh login. The message history screen shows the Recebidas/Enviadas choice and the message lists of whatever group was opened before it, not the group just tapped. The message-writing screen keeps a half-written message. The stricto sensu grade detail and the grade/attendance history pages can break after a new login or a return from the institutional app, because they are already attached to an old tab stack. Each opening of these screens should start clean and belong to its own navigation stack.

In the IoC registration, most pages and view models are registered with Lifestyle.Singleton. That includes HistoricoMensagensPage, DetalheDaNotaStrictoSensuPage, HistoricoDeNotaFrequenciaPage (registered under the oddly spelled IHistoricoDeNotaFequenciaPage), HistoricoMensagensViewModel and EnviarMensagemViewModel. A singleton page keeps its bound view model, and a singleton view model keeps whatever it loaded. So the second group opened in the message history gets the first group's lists and Recebidas/Enviadas selection. The send-message view model keeps the message being written between uses.

The navigation problem has a different cause. A Xamarin page can have only one parent. The grade detail and the grade/frequency history are pushed onto a tab's navigation stack. When a new tab page is built, for example after a new login or when coming back from the institutional app, the old stack may still hold the singleton instance. Pushing that same instance onto the new stack then fails, or behaves unpredictably. The file already registers ITurmaStrictoSensuPage as Transient, with a comment explaining why (each stricto tab needs its own view model), so the same fix fits here.

I could instead keep the singletons and add reset logic: clear the view model on appearing, or detach the page from its old parent. That spreads cleanup into code that is easy to forget, and it cannot undo the parent link cleanly. Transient registration keeps each instance tied to a single use. The cost is rebuilding a page per navigation, which is small for these screens. I will add a comment at each registration that changes, saying why, as the file already does for other registrations.

Switching these to Transient means whatever resolves them has to resolve them per navigation, not cache the result in a field or in a singleton's constructor. Some singleton pages probably take these types as constructor dependencies, such as a list page that navigates to the history. Injecting a transient into a singleton would freeze it into a single instance again, and Simple Injector's verification flags that as a lifestyle mismatch. Those call sites probably need to resolve through the container or a factory at navigation time, and I need to check each one. The view models are loaded once per instance, so their loading must happen in the constructor or initialization of each new instance, not depend on a previous run.

Some things stay as they are: IMensagemViewModel remains a shared singleton, as its comment says. SelecionarParticipanteViewModel and the other message-related view models also stay singletons. One edge case is whether EnviarMensagemPage, still a singleton, receives a new EnviarMensagemViewModel each time. If it holds the view model from construction, the draft would still persist, so I need to look at how it binds.

Tests should cover two things. First, resolving IHistoricoMensagensPage, IHistoricoMensagensViewModel, IEnviarMensagemViewModel, IDetalheDaNotaStrictoSensuPage and IHistoricoDeNotaFequenciaPage twice must give distinct instances. Second, the container's Verify must pass, with no lifestyle-mismatch diagnostics. A navigation test should push the grade detail after rebuilding the tab page and confirm it does not fail.